The WatchtowerEye wrapper in PalmPioneer fails to compile. Its `_WatchtowerBehaviour` property is typed as the interface `IWatchtowerBehaviour`, but the generic field helpers it uses only accept `Il2CppObjectBase` types. The property should build and read and write the native field as before, so this type and the others being fixed alongside it can compile.

Right now `GetFieldObject<T>` and `FromPointer<T>` both require `T : Il2CppObjectBase`. `_WatchtowerBehaviour` calls `GetFieldObject<IWatchtowerBehaviour>`, and an interface cannot meet a base-class constraint. The setter passes the interface value straight to `SetFieldObject`, which probably expects an `Il2CppObjectBase`, so both accessors fail. I could wrap the behaviour in a concrete class, but the field really is declared as an interface. The smaller fix is to relax both generic constraints to `class`. Reference-type wrappers still satisfy that, and the interface now does too. The setter then needs an explicit cast to `Il2CppObjectBase`, like the `(Il2CppObjectBase)(object)` casts used in other wrappers.

One edge case: that cast throws if the value's runtime type is not a wrapper object. A null value casts to null, and presumably still writes a zero pointer. `FromPointer` has to keep mapping a zero pointer to null, and it probably needs a check that its pool lookup still compiles under the looser constraint. A test should round-trip a behaviour through the property and confirm that a zero field reads back as null.